When a saved player who was riding a horse on the map enters the town, character setup breaks. The town has no fight to ride in, and setup stops partway, leaving stats such as defence unset. The player should arrive on foot, be fully set up, and trigger no engine errors.

At the end of the setup, the horse check reads script_fight.castle whenever horse is non-zero, and reads script_fight.horses when castle is also false. In the town there is no fight, so script_fight is probably null. That dereference throws and the rest of Start never runs. I will add a script_fight check to the condition so a missing fight simply means no horse. I prefer this to clearing horse when the player enters the town, because the saved value should survive a later return to the map. In the weapon-removal path, I will stop calling NextWeapon(true). Instead, I will advance weapon_index by one, wrap it to 0 when it reaches weapon.Count, and call WeaponSelect directly. NextWeapon probably does more than pick the next index, and I need to check whether it also touches fight state that is absent in the town.

The test should start the town with armor6 set to 7 in the save and wait. It should then assert three things: script_man.horse is false, defence_num is 20 (which proves Start ran to its end), and Engine.errors is empty.